The update frequency setting does not do what it says. The update server is contacted on every start, even with the frequency set to "never". On the other hand, once an update has been offered, it is not offered again for the rest of the day, week or month, even though the server has already reported it. Saved preferences can also be lost or overwritten when the timestamp is written. The wanted behaviour is that the server is asked at most once per period, that its last answer is remembered and offered in between, and that nothing is asked when the setting is "never".

Today LoadLatestVersionAsync calls AskServerAsync("UpdateServer", "latest-version") unconditionally and keeps the answer only if IsNewer accepts it. The throttling sits in UpdateManager.CheckForNewVersion instead. That method returns early when the frequency is Never. It reads LastUpdateCheck from Preferences and returns with UpdateAvailable false while the period has not elapsed. Otherwise it writes a new timestamp and compares LatestVersion with LatestVersionFromUpdateServer. So the network request is never throttled. Only the offer is, and the throttle works backwards: a version the server already reported is hidden until the period passes.

There is a second problem underneath. LoadPreferencesAsync only fills Preferences.FileText and never parses it, so _values is probably empty when CheckForNewVersion reads LastUpdateCheck. The check then always looks overdue. Worse, Preferences.Set writes _values back with File.WriteAllLines, so that single Set replaces the whole file with one line and drops whatever else the user had saved. The fix is to call Preferences.Load right after reading the text. I discard the out error here because the same file may be reported elsewhere.

Parsing on startup introduces a new risk. When a line is not "Name=Value", Load clears _values and reports the error. A later Set would then overwrite the broken file with almost nothing, destroying the evidence the user needs to fix it. So I remember the last load error in a static field and make Set update the in-memory value but skip the write while that error is set. The running session still sees the value, and the corrupt file stays on disk for the user to inspect.

For the throttle itself, I move it into LoadLatestVersionAsync, because that is where the server is actually asked. It reads GeneralOptions.UpdateFrequency as UpdateManager.UpdateFrequency and turns Daily, Weekly or otherwise Monthly into 1, 7 or 30 days. If LastUpdateCheck parses with the invariant culture and round-trip kind, and less than the period has passed, I reuse the stored LatestVersion. Otherwise I ask the server, treat a null answer as "", and store both the new UTC timestamp in "o" format and the answer. Never skips the server entirely and leaves the version empty. Keeping the old approach and patching CheckForNewVersion would still contact the server on every start, which is the main complaint. CheckForNewVersion becomes a plain comparison that also respects Never. GeneralOptions.UpdateFrequency gets Daily as its explicit default, so a fresh install checks daily rather than falling to whatever value the enum puts at zero.

Some edge cases. IsNewer is now called with "" when nothing is known, where before a null was filtered out first, so I need to check that IsNewer returns false for an empty string. A failed request records a timestamp and an empty answer, which delays any retry until the next period. That deserves a second look. Because the stored answer is filtered through IsNewer on every start, a remembered version stops being offered once the installed version catches up.

Tests should cover several cases. Never makes no server call and leaves LatestVersion empty. A recent LastUpdateCheck reuses the stored LatestVersion without calling the server. An expired or unparsable timestamp calls the server and stores both values. A corrupt preferences file is left byte-for-byte unchanged after Set. And when the server has reported a newer version that has not been downloaded yet, CheckForNewVersion sets UpdateAvailable regardless of when the server was last asked.